Two money screens do not behave as players expect. The backpack does not keep its contents current: after a treasure box is opened, the count it shows should drop by one the next time the bag is opened, and the beans from the box should land on the account. Buying the month card opens the store, but the player lands on the general recharge list and has to find the pay channels alone. The purchase should go straight to the pay channels. An order the billing reports as unpaid should say so and grant no card. The VIP page's recharge should still open the store's offers.

Today the data handler table maps replies to handlers: the task list, QUERY_VIP_MONTH_CARD and SUPPORT_REFRESH. SUPPORT_REFRESH already goes to UserBox.OnUserBox, which is where the backpack's item list is kept. The item list reply, DataCommand.GETUsItemList, has no entry. So when the server answers with the player's items, nothing updates the box data. The bag keeps whatever it had, and after a box is opened the count probably never drops. The fix is to route GETUsItemList to UserBox.OnUserBox as well. The list has the same shape as what that handler already reads, so a second handler would only duplicate it.

In the store mediator, the recharge list appears in two places: in Func_LoadFinish, once the view first loads, and in the SHOW and CZ_NETLIST notification cases, when the view already exists. Both call ViewComponent.Func_showCz_netList directly. Neither knows that the store was opened to buy the month card, so the player sees the ordinary offers. GAStoreProxy keeps isBuyVipMonthCardVar, which the month card's way into the store probably sets. I'll read that flag, not add a new notification type or a new body value. I'll put both paths behind one private method, Func_ShowNetList. It shows the list for the type and then calls ViewComponent.Func_showPayType when the flag is set. One shared method keeps the first load and the later notifications from drifting apart, which is the likely reason only one path would have been fixed otherwise.

Edge cases. The proxy is fetched by the name "StoreProxy" and cast; if that lookup ever failed, the flag read would throw, so I should check that the proxy is always registered before the store view loads. The flag must not stay set after a month card visit. Otherwise a later trip to the store, such as from the VIP page's recharge button, would jump to pay channels too. Where and whether it is cleared still needs a look. The unpaid case also matters: the order the billing leaves unpaid must not change the account's money, and no card days may be granted.

Other files change alongside this. I also need to check that the month card page's buy button really goes through the store with the flag set.

The test should run in its own game, as MallTests does, with a fresh player, "mall02". It should check that the bag lists "宝箱" with a count of "2", and that opening one box shows "使用成功，获得5000快乐豆". Money should rise by exactly 5000, and after closing and reopening the bag the count should read "1". For the month card, the buy button should lead to the store's pay type table. Choosing WeChat pay should end in "订单尚未支付，请支付后再查询" with money unchanged and MonthCardDays at 0. Finally, the VIP page's recharge button should show the store's offer grid.